The one- and two-argument RequestMessage classes offer an Unscribe method that the three-argument version lacks, so the request-message API differs depending on the argument count. Unscribe also only half-undoes a subscription. The goal is for all the request-message variants to expose the same subscription surface, with their summaries describing them accurately.

At present the one- and two-argument RequestMessage classes each carry an Unscribe that clears MessageDelegate when it equals the given callback and removes the callback from Subcribers. It never touches Channels, even though Subscribe in at least the two-argument class adds the callback there. A callback registered on a channel therefore keeps answering after Unscribe. The class summaries describe these variants as "the three-argument version … plus Unscribe", which confirms that the three-argument class has no such method.

I could make Unscribe complete by also clearing channel entries and then add it to the three-argument class. However, that is new behaviour with its own questions, such as what should answer once the main delegate is cleared. Removing the method brings the variants into line with the three-argument one, so I'll drop both Unscribe methods and trim "plus Unscribe" from the two summaries. Before doing so I need to search the project for any callers of Unscribe or overrides of it, since it is virtual. A test should confirm that Subscribe and Request still behave the same on all three variants.